The Financial controllers in ContractsManagement carry many using directives that nothing in them references, such as leftovers from Tendering, CommunityUsers handlers and the ReferenceData client. I want them cleaned up so the files are easier to read, add fewer needless dependencies, and produce no unused-import warnings.

This controller opens with namespace imports it probably no longer needs. The likely candidates are AlneDex.BLTemplate.Mvc.Tendering.Models, AlneDex.Mvc.Community.CommunityUsers.Handlers and Fenlalio.ReferenceData.Mvc.Client. Each one still needs checking before I drop it. I'll search the class body for types from that namespace, and also for extension methods, because an unused-looking using can be the only thing bringing an extension into scope. I'll do the same for the sibling Financial controllers and their Generated partials, which have grown much longer lists. Removing imports by hand rather than through a blanket tool run lets me keep anything that is only used for extension methods or in conditional code.

Nothing should behave differently. The real test is that the solution compiles cleanly and the existing controller tests still pass. I also want to watch for new unresolved-type errors once the set of imported namespaces shrinks.